The post-quest scene still depends on the old SMMP and Status namespaces. Its error messages use the SMMP.E_CONNECT_ERROR codes, and its friend request uses the FRIEND_COMMAND_TYPE enum. The rest of the quest-side code is moving to the protocol enum E_PROTO and to the DefsFixEnum definitions. This scene is left out of step, and it keeps the old namespaces in use.

The post-quest scene should use the same enums as its neighbours. Its error strings for sync-player, friend-command, event-request check and edit update should be looked up by protocol ID. Sending a friend request should use the shared friend-command definition.

Right now the scene imports SMMP and Status. In each failure callback it builds the message by casting an SMMP.E_CONNECT_ERROR member to uint and passing it to WebUtil.GetErrorString along with PROTO_RESULT. There are four of these paths: SYNC_PLAYER, FRIEND_COMMAND, CHECK_EVENTREQUEST and UPDATE_EDIT. The friend request sets COMMAND from FRIEND_COMMAND_TYPE.OFFER. These are the only places the file needs the old namespaces. Once they are rewritten, the two using lines can go too.

For the error lookups, I will cast the matching E_PROTO member to int. The file already registers its callbacks with E_PROTO, for example E_PROTO.FRIEND_COMMAND. The protocol ID is therefore the natural key, and the connect-error table becomes redundant. I still need to check one thing: GetErrorString must take an int first argument now, and the error table behind it must be keyed by protocol ID. If it still expects the old connect-error numbering, the messages will quietly come out wrong even though the code compiles.

For the friend request, the shared definition is DefsFixEnum.E_FIX_DEFS_FRIEND_COMMAND, and the member is called REQUEST. I will write it fully qualified, as CUIMMQuestSelectArea does. Other files switch to `using static DefsFixEnum`, which suggests DefsFixEnum is now a class and not a namespace. Qualifying by name works either way. The cast to byte stays. I need to confirm that REQUEST has the same underlying value the server expects for what OFFER used to mean. If it does not, the server will receive a different command.

Tests should pin down two things. First, a failed result in each of the four callbacks should still produce the expected, critical error text for that protocol. Second, a friend request sent from the post-quest screen should go out with the request command byte and the right FRIEND_ID, and CB_FRIEND_REQUEST_S should handle the reply as before. After this, nothing else in the file should refer to SMMP or Status. A clean build without those namespaces confirms it.